When settings are saved for several connected instruments, the directory in the given path is ignored. For example, "-s out/cfg.txt" writes cfg_X1.txt into the current directory. Each per-unit file, named with its serial number, should go where the user asked, such as out/cfg_X1.txt.

Inside the loop over _connectedInstrumentList, the code takes only GetFileNameWithoutExtension and GetExtension from filename. It then builds newFilename from those parts plus "_" and SerialNumberString, so the directory part of the path is lost. The comment even documents that directory-dropping as the intended behaviour. The fix is to put the directory of filename back in front, using Path.GetDirectoryName and Path.Combine. I prefer that to string concatenation because Combine handles separators for me. For a bare name like "settings.txt", GetDirectoryName returns an empty string and Combine returns the file name unchanged, so current users see no difference. The comment needs rewriting to match.

The "Saving current settings to:" message probably prints newFilename, so it now shows the directory too. The test should save into a subdirectory such as "saved/settings.txt". It should assert that message, check that both serial-suffixed files exist in that directory with the right per-unit sampling frequencies, and confirm that one of them loads back through -o with its path.